The amusement-room server-to-client messages set their message IDs with bare numbers (7452, 7451, 7433). Anyone reading or searching the code can't tell what each ID means. Each message should name its ID through the project's existing message enums, with the wire values unchanged.

The constructors of GameMsg_S2C_AmusementInviteNotice, GameMsg_S2C_AmusementInviteResponseFail and GameMsg_S2C_EnterAmusementRoomFail pass raw integers to the base constructor. The room and lantern messages are getting the same cleanup. So I want each ID to go through a named enum member cast to ushort. Invite notice becomes CMD.CMD_BE_INVITED_AMUSEMENT, invite failure becomes CMD.CMD_RESPONSE_INVIT_FAIL, and the enter-room failure becomes GameMsgType.MSG_S2C_EnterAmusementRoomFail. The codebase draws on more than one enum (CMD, GameMsgType, EMessage), so I pick the one that already holds a matching name rather than adding new constants.

The real risk is a silent value change. If an enum member doesn't equal the old literal, the client would dispatch or decode the wrong packet. A test should build each message and check that its ID still equals 7452, 7451 and 7433. The decode logic and fields stay as they are.